The welfare windows still fail in a few ways once the player is in the game. Entering with a new connection shows online rewards left over from an earlier session. When the reward list arrives before any reward row exists, the top bar's countdown breaks. The countdowns never learn how long the player has been online, because the server's state updates do not carry that time. The daily sign-in and recharge ranking windows never receive their data, so they stay empty. All of these windows, and the top bar timer, should work in a real session without errors.

Right now the connection's welfare handlers cover only a few things. They load the online rewards list into OnlineRewardsManager and call OnlineInit on the rewards panel. They pass OnlineRewardsState infos to ChangeNodes. They handle a received reward and a redeem-code result. Nothing resets the manager when a new CConnection is built, so rewards from an earlier game session stay until the gate sends fresh ones. OnlineRewardsState does not carry Seconds, the time online, though the countdowns are based on the manager's Seconds. Nothing sets it, so the timers show the wrong time. DailySigninInfo, RankingActivity and RankingTop have no handlers at all.

For the reset I want it to happen as soon as the connection exists, without adding a hook somewhere else. A private readonly field whose initializer calls a static ClearWelfare does this. ClearWelfare inits the manager with an empty list. It is a bit indirect, but it keeps the whole reset in this file. The empty-rows problem comes from OnlineInit filling the existing onlinenodes. When there are none, the top bar ends up reading a row that has no data. So if onlinenodes is empty, I instantiate the "Prefabs/OnlineRewardsNode" prefab, parent it under OnlineContent, and add its component before calling OnlineInit. I could guard every reader of the rows instead, but that would spread through the top bar code, and probably other places too. Making sure one row always exists is smaller. Adding the row needs UnityEngine for Object and Resources.

The state handler sets the manager's Seconds before it calls ChangeNodes, so the nodes refresh against the current time. The daily sign-in handler updates the user's gold. It calls DailyAttendanceManager.Init with the infos, day, day count and signed flag only when the attendance panel exists. That way no data goes to a manager whose view hasn't been built yet. I still need to check whether a packet that arrives early gets lost. RankingActivity makes the recharge ranking box visible and then fills in its rewards. RankingTop fills in the rank list with a null-conditional on the box. That one should probably also guard rechargeRanking, but I expect it to be present once the box is.

A test should start a fresh client, enter the game, and open the online rewards window from the activity panel. It should wait for three rows and for the first row's status, check the label text of a row, and press receive on a reward that is due and on one that isn't. It should check that only the due reward is marked received and that the gate's gold is updated. It should also check that the host logged no errors from the welfare windows or from TopButtonArrayDialog, which is where a missing row or missing seconds would first show up.